Calling ResetLoudness on the mixer while audio is playing can corrupt the loudness measurement. The meter's state is reset and its reading published from the control thread while the render thread is processing the same state. The reset should be race-free, so loudness readings stay trustworthy mid-show.

Today ResetLoudness calls _loudness.Reset() and then does its own SeqLock publish of _loudness.Reading from the control thread. The render thread calls _loudness.Process(mixL, mixR) every block and does the same publish sequence on _readingSeq. So two threads mutate the meter's internal state at once, which can produce a garbage reading. Two writers can also interleave their increments of _readingSeq. That breaks the odd-means-stale rule readers rely on.

Rather than adding a lock on the real-time path, I'll make the render thread the only writer. ResetLoudness just sets a volatile flag. Just before Process, the render block checks the flag, clears it and calls Reset(), then publishes as it already does. The cost is up to one block of latency before the reset shows up. Two requests between blocks collapse into one, which is fine. A request that lands while the reset runs is picked up on the next block. A test should check that after ResetLoudness and one rendered block, the published reading reflects only post-reset audio.